The fragment-listener test checks errors, cancellations, UnionPay and configuration callbacks, but never a payment method nonce. That is the callback most callers rely on. It should cover a real card nonce handed to a fragment: the nonce reaches a registered nonce listener intact, no error comes with it, and later callbacks of other kinds leave it alone.

Today the test builds a fragment, adds listeners for errors, cancels, updates and UnionPay, then posts an exception and a cancel and asserts that each lands with the right listener. Nonce delivery through Post is not exercised. To get a genuine PaymentMethodNonce, not a hand-built one, I tokenize a test Visa number with CardBuilder on a second fragment created with Authorizations.TokenizationKey. I give it a NonceListener, so the nonce arrives there first.

Next I add that same listener to the fragment under test and post the recorded nonce. The listener should then hold two entries with equal Nonce strings, and the errors list should still be empty. The new block has to come before the posted "boom" exception, because it asserts that the errors list is still empty. After the exception, cancel and UnionPay callbacks, I check that the nonce count is still 2, so other kinds of callback never reach the nonce listener. This relies on the CardBuilder no-argument constructor being bound.